The test fixture that creates the cysalinMemo database file on first use repeats low-level connection and command setup inline. Other test setups probably need the same steps. I want that setup routed through a shared helper from the Stubs namespace so the fixture stays short and consistent with them.

Right now, when the file at pFile is missing, the fixture asks DbProviderFactories for the factory of Provider and creates a connection. It sets the connection string to "Data Source=" plus pFile with Enlist=false, opens the connection, loads cysalinMemo.sql from the 001_telraRaRepository folder under Root into a command, and runs ExecuteNonQuery. It then always returns a cysalinMemoRepository built from that connection string and Provider. I plan to swap the inline block for SqlServerStandIn.Open and SqlServerStandIn.Command from the Stubs namespace and keep the using blocks so both objects are still disposed.

I am assuming Open returns a connection that is already open with the given string, and that Command returns a command bound to that connection with the script text set. Both points need checking against the Stubs helper before I rely on them. The existence check and the repository construction stay as they are. A test should delete the file and confirm the schema gets created. It should also confirm that a second call on an existing file does not run the script again.